Logging calls across the codebase still go through the Logger singleton's old method names, LogError, LogWarning and LogDebug. The Logger now exposes its entry points as LOG_ERROR, LOG_WARNING and DE_LOG. Every caller, including MonsterLogic's item-drop and target-assignment messages, should use the current names so the project builds consistently.

MonsterLogic reports two things through AbstractSingleton<Logger>.Instance.LogError. One is when an item isn't dropped, with the random roll and itemDropProb in the message. The other is when a target is assigned to a monster, and that call sits behind Logger.ENABLE_LOG. The Logger's error method is now named LOG_ERROR, and the other command and repository classes are moving to LOG_ERROR, LOG_WARNING and DE_LOG. So these two calls have to follow, or this file falls out of step with the rest of the callers.

I'm keeping this a pure rename. The message strings, the surrounding else branch and the ENABLE_LOG guard all stay exactly as they are. I'm not adding a forwarding wrapper under the old name, because then two spellings would exist side by side. Any remaining LogError, LogWarning or LogDebug callers in files I haven't touched still need a look. A project-wide build is the real test: it should compile with no references to the old names left.